Importing widget preferences from a block that lacks the sleep-stats key wipes the widget's sleep statistics choice to an empty value. The widget should instead fall back to its normal default, so older or partial exports still give a working widget.

Today OnParseKeys reads WidgetSleepStats from the imported dictionary with string.Empty as the fallback. The getter, though, defaults to "ss_sleep_and_wake_duration". So a missing key during import stores an empty string, and that stored value then beats the getter's default. The widget ends up with no valid stats key, and the comment even describes this clearing as intended. The two defaults should agree. I'll change the import fallback to "ss_sleep_and_wake_duration" and reword the comment: a block without the key now restores the default rather than clearing it.

I could instead remove the preference whenever the key is absent. But the setter may do more than store the value, and the import code assigns through the property anyway, so matching the literal is the smaller fix. The category-id fields keep their empty defaults. A test should import a dictionary without WidgetSleepStats and check that the property returns "ss_sleep_and_wake_duration". It should also check that an explicit value, including an empty one, is still kept.